The UI test helpers answer dialogs inconsistently. Some tests click a dialog's button and go straight on. Others wait for the form to be disposed or hidden. So the next step can still run while the dialog's ShowDialog loop is active. A dialog that is still visible can also be found and answered a second time. This makes nested and back-to-back dialogs flaky, for example an encode dialog opened from the settings dialog. I want every test that answers a dialog to continue only once that dialog has actually finished. Message boxes and input boxes should be found by title in the same way as typed forms.

Right now each call site answers a dialog in its own way. CloseMessage and ReadHistory call OnUi with a click or Close and return at once. AnswerInputBox clicks its AcceptButton and then waits until the form is no longer Visible. The Answer helper in the queue tests, two of the three folder tree answers and the encode test wait for IsDisposed. The settings and abort dialogs wait for nothing. CloseMessage and AnswerInputBox also each have a hand-written copy of WaitForForm's polling loop that matches on Text, because WaitForForm can only match by type.

None of these waits marks the real point I care about, which is the moment ShowDialog has returned. PerformClick only sets a DialogResult, and the modal loop ends later, when the UI thread gets back to it. Visible turns false before that happens. IsDisposed is the wrong signal for forms shown with ShowDialog, because closing them probably hides them without disposing them, unless the caller disposes them. If the test moves on too early, the next OnUi runs nested inside the dialog's own loop. Or the next WaitForForm finds the same form while it is still visible and answers it again. That risk is concrete in sequences such as Form6 closing back into Form3, and in Answer being called over and over.

I'll add one helper, CloseWith(Dialog, Answer). It runs the answer on the UI thread and then polls with WaitFor until OnUi reports that Dialog.Modal is false. Modal stays true for the whole ShowDialog call, so it is the most direct sign that the loop is over. I could have changed every call site to wait on IsDisposed, but that would hang on modal forms that are only hidden. I could have kept waiting on Visible, but that keeps the early-return race. So every answer in the tests goes through CloseWith. That covers the queue, tool, folder tree and settings tests, and here ReadHistory, CloseMessage and AnswerInputBox.

WaitForForm gets an optional Title. When Title is given, the form's Text must also equal it. The failure label is the title, or the type name when no title is given. This lets CloseMessage and AnswerInputBox call WaitForForm(Of Form)(Title) instead of repeating the loop. One edge case: if a form is shown modelessly, Modal is already false, so the wait ends at once. That is harmless, though the History form's close path probably still deserves a look. Another edge case: if the answer leaves the dialog open, for example through a validation refusal, WaitFor times out with "the dialog to close". That is a clearer failure than a silent double answer.

The tests should pin down the two-dialogs-in-a-row flows: Form6 followed by Form3 in the tool tests, and repeated Answer calls on Form5 in the queue tests. After CloseWith returns, the assertions on box settings must see the committed values, and no dialog of that type should still be showing. Input-box and message-box flows in the folder tree and settings tests should keep passing when matched by title alone.